The default hotkey (Ctrl+Alt+`) and the modifier flags are written in several different ways across the app. The settings dialog builds modifier masks from literal bits 1, 2 and 4, and its reset button uses the bare numbers 3 and 192. The settings record uses 0xC0 and a pair of aliases on the hotkey window. Comments have to explain what these numbers mean. Express the modifiers and the default key the same way everywhere, using names that read as what they are. The shortcut a user picks must still behave exactly as it does now.

In the settings form, the shortcut box's KeyDown handler builds the modifier mask by hand from 1 for Alt, 2 for Ctrl and 4 for Shift. A comment warns that HotkeyWindow.Format depends on this layout. The reset button sets mods=3 and key=192, and another comment decodes those as Ctrl+Alt+`. AppSettings sets the same default as HotkeyWindow.Control|HotkeyWindow.Alt with key 0xC0. HotkeyWindow defines Alt and Control only as aliases for WinInput.MOD_ALT and MOD_CONTROL. So one idea is spelled three ways: literals, aliases and the underlying WinInput constants. That is why the comments are needed at all.

I'll use WinInput.MOD_ALT, MOD_CONTROL and MOD_SHIFT directly and write the default key as (uint)Keys.Oemtilde. Keeping the HotkeyWindow aliases and adding a Shift alias would be the other obvious option, but it only makes the layer of indirection bigger. The aliases serve no purpose beyond renaming, so I'll delete them and point every caller at WinInput, since that is where the values RegisterHotKey receives really belong. With named values, the bit-layout comment in the form can go, and the reset comment shrinks to "the Ctrl+Alt+` named in the note below".

Behaviour has to stay the same. The ternaries currently produce ints that get cast to uint. With the WinInput constants, which are probably uint, each branch is uint or the literal 0, so the cast goes away. I need to confirm that MOD_SHIFT exists and has the value 4, and that MOD_ALT and MOD_CONTROL are 1 and 2. Otherwise saved settings would decode differently. Keys.Oemtilde is 192, which is 0xC0, so the stored key does not change. The form needs System.Windows.Forms for Keys, and it already uses Keys-typed values through e.KeyCode. Removing the aliases means every use of HotkeyWindow.Control or Alt has to move over, including the self-tests that register Ctrl+Alt+Q and Ctrl+Alt+W. The AppSettings doc comment should name Ctrl+Alt+` instead of 0xC0.

For tests, the existing hotkey self-test, with its register, re-register and press counts, should still pass with the new constants. A useful addition would check that Format on the reset values gives the same text as a fresh AppSettings().Shortcut. That pins down that the form's default and the record's default stay the same.